Opening the detail analysis of an item from the price analysis has two faults. A "Y.A" row takes its date index from the topmost numbered row in the grid, not from the item it belongs to, so every "Y.A" row below the first item is priced with the wrong date. Also, for a work year more than three years old, saving should be locked in the analysis window, but POZU KAYDET and its menu entry stay enabled. Each "Y.A" row should use its own item's date, and old years should not be saveable.

When a detail button is disabled, the code picks the work type by checking construction, plumbing, electrical and furnishing in that order. For a "Y.A" row it walks upward from .Row to row 1 and assigns sutun from column 1 every time it finds a numeric cell. The loop never stops early, so the last assignment comes from the numeric cell nearest row 1. A "Y.A" row under the third item therefore gets the first item's index. The intent is the nearest item above, so the loop should stop at the first numeric cell it meets, with an Exit For right after the assignment. If no row has a number, sutun keeps its earlier value, which should be 0. The row itself holds "Y.A" in column 1, which is not numeric, so it is never picked.

The same upward loop appears in all four work-type branches. I need to change every copy, or one branch keeps the old behaviour. The comment above the first copy describes the old overwrite behaviour, so it needs rewriting to say "nearest row above with a number."

The save lock is an ordering problem. The check "yilad + 3 < Date.Now.Year" runs right after the analysis window is shown, before the branch that calls Veribank_analiz.Aktar. Aktar enables saving again for each item it loads, so the check's effect is undone straight away. One option is to make Aktar aware of the year. The simpler fix is to run the existing check after the whole work-type chain, still inside the Try, so it comes last. That keeps Aktar general and leaves the rule in one place. The condition stays exactly as it is: three years past yilad still allows saving, and four years past disables both Analiz_Kaydet and AnakaydetMenu. I will update the comment to say why the check has to come after Aktar, so nobody moves it back up.

One side effect needs a look. The check will now run even if no branch calls Aktar. That is harmless, because it only disables the two controls. If an exception happens inside the chain, the lock is skipped, but the window is in a broken state then anyway.

Tests should build a job with at least two numbered items, each followed by a "Y.A" row. Opening the detail of the second item's "Y.A" row should pass that item's date index to Aktar, not the first item's. This needs checking in more than one work type. A second test should open an analysis whose yilad is four years before the current year and assert that Analiz_Kaydet and AnakaydetMenu are disabled. A third test should do the same for exactly three years back and assert that both are still enabled.